The approval test for product configurations reads the next sequence number for a purpose before sending a configuration for approval, but only checks afterwards that it is at least one. That lets a wrong starting sequence go unnoticed. The test should pin the exact value GetPrdID returns for a fresh purpose, so a change in how sequence numbers start is caught at once.

In SentConfigurationIsApprovedOnceAndItsProductModified, the test saves the T10APP configuration and looks up its key. It then calls GetPrdID with purpose "T10SEQ2", converts the result with CInt into a local named before, and only at the very end asserts before >= 1. That check is loose. Any positive number passes, so a sequence that starts at the wrong value, or skips ahead because of leftover rows, still goes green. The check also runs after every other assertion, so a wrong value is reported far from the call that produced it. The conversion is a problem too: a non-numeric reply would show up as a cast exception, not as a clear assertion failure.

I'll replace the local with a direct Assert.Equal("1", …) on the GetPrdID call, at the point where it is made, and drop the trailing >= 1 check along with the now-unused variable. Comparing strings avoids the CInt conversion and shows the raw service reply when it differs. The purpose "T10SEQ2" is probably used only by this test, so "1" should hold on a clean database. I still need to check that no other test or fixture seeds that purpose, since the exact match would then fail. The rest of the flow, SndForAprov, approval and the final description and ROI checks, stays as it is.